In PirateMovement, the field that drives the movement is called `deltatimething`. The name says nothing about what it holds, which is how far the pirate has moved from its start to its target. Give it a clear name so the Update loop reads plainly and stays easy to maintain.

In PirateMovement's Update, the code adds Time.deltaTime divided by 8 to `deltatimething` on every frame. It then passes that value as the factor to Vector3.Lerp, moving from startPos to targetPos. The value is the fraction of the trip completed. It runs from 0 up past 1, and Lerp clamps it, so the pirate reaches the target after about 8 seconds and stays there. The name `deltatimething` hides that meaning, even though the comments already explain it. I'm renaming it to `progress`, which says exactly what Lerp expects as its third argument.

This is only a rename, so the rate, the target and the clamping all stay the same. The field is private, so nothing outside this class can refer to it. The same unclear field exists in CometMovement, cameraMoveRocket and rocketLiftoff, and I'm renaming it there too so the movement scripts stay consistent. No test is needed beyond checking that the project compiles and that the pirate still ends at the target after about 8 seconds.